Every call to HeroManageHeroListItem.SetData has to spell out the card type, and the HeroData overload also has to spell out the grey-scale flag, even when the caller just wants the default look. Newer callers need shorter calls that fall back to the usual defaults, and existing calls must keep working.

Both SetData overloads on HeroManageHeroListItem now require greyScale and cardType, with only ignoreDrag optional. That forces every caller to pass HeroCard.Type.Default and a grey-scale value it rarely cares about. HeroCard's own SetData is getting a default of Type.Default for cardType, so the list item should follow the same convention. I'll give cardType a default of HeroCard.Type.Default on both overloads. On the HeroData overload I'll also default greyScale to true, because a hero shown from bare HeroData is most likely one the player doesn't own yet and should appear greyed.

I'm leaving greyScale required on the MyHeroInfo overload. An owned hero has no obvious grey-scale default, and a silent default there could grey out owned cards by mistake. Adding trailing optional parameters doesn't change how existing calls resolve, since each overload is chosen by its second argument type. Still, I should check that no call site becomes ambiguous or now binds differently. A test should confirm that a HeroData call with no extra arguments greys the card and uses the Default type.